The level tests show more than a player can see. Commands can reach objects that sit under a popup. The hoof-fixing nail holes can be tapped before the horseshoe exists. The miss counter starts blank. The stable bin's hand gesture is a separate object that nothing checks.

The tests should act only on what is on screen, so they catch real interaction bugs. They also need to assert these specific behaviours.

I am tightening the level tests to match what the scene and command layer now enforce. Commands already look only at the active objects of the top panel of the navigation stack. So a tap or touch that works in a test is one a finger could make on screen. In the hoof scene the eight Hole objects become children of the horseshoe tool, cleaningItems[4], and are no longer under the back piece. That means they stay inactive until the shoe appears. Right after picking the NailPicker, touching Hole0 should print "refused: Hole0 is not active". I pin that before the nail loop so the test catches the holes showing up too early. The fairy dream scene now sets the MissCount label to "0/5", so the test checks that text where it already asserts SelPopup, FairyDream and LosePopup.

In stable cleaning the shovel now shares the bin's gesture instead of owning its own "ShovelGesture" object. I want to see that gesture appear at the moment it is useful and go away afterward. So I split the poop loop into four scooped-and-dumped rounds. Then I scoop Poop4 and assert BinGesture is active, dump it in the DustBin, and assert BinGesture is no longer active. The rest of the flow with the duster and pitchfork stays the same.